The player-action buttons for vote kick, restrain, teleport and remove job message the server using bare numbers (53, 65, 66, 67). Elsewhere on the client, requests use a scatter of different enums (MsgType, EntityPacket, PacketType, ClPacket, ClientSend). With bare numbers it is hard to tell what a button asks the server to do, and easy to send the wrong code. These buttons should name their requests from one shared, readable set of client-to-server opcodes. What goes over the wire should not change.

Right now VoteKickAction sends the literal byte 53, then a byte 1, then the player ID. RestrainAction, TeleportAction and RemoveJobAction send 65, 66 and 67 with just the ID. Kick and ban only open menus, so they send nothing from here. The other client senders are moving onto one ReceiveOpcodes enum: vault bombing, the processor, mission votes, kick/ban menus, mounts and so on. So I'll replace these literals with ReceiveOpcodes.StartVote, Restrain, Teleport and RemoveJob instead of adding local constants or using another of the old enums. Vote kick and the mission vote both go through StartVote and differ only in the byte that follows: 1 for a player, 0 for a mission. That byte and the argument order stay exactly as they are.

The risk is a value mismatch. I still need to check that StartVote is 53 and that Restrain, Teleport and RemoveJob are 65, 66 and 67 in ReceiveOpcodes, and that the server dispatches on the same values. Otherwise these buttons would quietly start triggering other handlers. The cast to byte stays because SendToServer takes the opcode as a byte. A test should record the bytes each action sends and check the opcode and payload, including the extra vote byte of 1, against the server's dispatch table.